When the player presses stop a second time while the reels are landing, each slot should move on exactly one more row and show the strip symbol for that row. Today the stepping skips a row, so some slots land on the wrong symbol and the visible reel does not match the spin result.

In the stop-press handling, I check each slot's current stop clip and push it to the next clip while swapping its icon to the symbol for the new row. The sequence goes from stopRollingBy1 to stopRollingBy2, but at that step it already loads row -2. Then it goes from stopRollingBy2 to stopRollingBy-2 and loads row -1. Row 3 never appears, and the wrap back to -2 happens one step early. Six slots cover rows -2 to 3, so any slot that should land on row 3 shows the wrong entry, and the rows after it shift too.

The fix is to insert the missing step rather than re-map icons around the gap. stopRollingBy1 should go to stopRollingBy2 and load row 3. stopRollingBy2 should go to a new stopRollingBy3 and load row -2. stopRollingBy3 should then continue to stopRollingBy-2 with row -1 as before. The animator controller probably needs a stopRollingBy3 clip with matching timing, so I still need to check that. A test should spin, wait for the RNG, press Space twice, and check every slot on all five reels. Slot i should show the strip entry at baseGameRNG plus row i+1, with rows past 3 wrapping to -2 and indices wrapping around the strip length. The test should also expect no engine errors.